When a task status asks for a panel form that is already visible under the same form name but with different parameters, the monitor keeps the old panel and only updates the status line. The panel should be rebuilt so it reflects the new parameters. Otherwise users see stale content for a different request.

Right now funcSet treats a panel as already shown when IsVisible() is true, _TaskStatus is non-null, and its FormName matches the incoming pTaskStatus.FormName. In that case it updates the status line in place, for example through frmPanelUserStatus, and leaves the form alone unless Reload is set. The form name alone doesn't identify what the panel displays, though. Two statuses can share a form and differ in their ParameterList, and today the second one is silently ignored. I'm adding a check that the parameter lists are equal, compared element by element with SequenceEqual. Comparing the list references would almost always differ and so defeat the in-place update. Order matters, which fits positional parameters.

Things still to confirm: the file needs System.Linq. ParameterList is probably never null, but I should check, because SequenceEqual throws on null. The element type also needs sensible equality; if the parameters are plain strings that holds. I'm updating the doc comment to match. Tests should cover three cases: the same name with the same parameters keeps the form and updates the status line, the same name with different parameters rebuilds the panel, and Reload still forces a rebuild.